The dragon breath particle spawner's boolean parameter is called `final`, and its doc comment refers to it that way. Yet callers pass a value named `constant`, and the flag really means "always spawn." The name should say that, so readers understand the throttling behavior.

SpawnParticlesDragonBreath takes a bool that, when true, makes it spawn on every call. When false, it spawns only if world.Rand.NextDouble() is above .8, which is roughly one call in five. The caller just above already passes a variable named `constant`, but the parameter is named `final`. That name suggests "last burst" or something immutable rather than "continuous stream." The summary comment repeats the misleading word, so both need to agree on `constant`.

This is a pure rename. The condition, the 0.8 threshold and the particle setup stay exactly as they are, so behavior does not change. The parameter is positional, so callers need no edits unless some code passes it as a named argument `final:`. I should probably search the project for that. A test can only confirm unchanged behavior: true always spawns, and false spawns only when the random draw exceeds .8.